Saving a goods receiving note fails whenever the grid has a free-text line with no item code, such as a freight charge. The check of the extra required columns errors out instead of running. Such lines should validate normally so the note can be saved.

The validation loop walks alCurrentSelectedColumn for each inventory row with no item code and sets a column error when a named column is blank. The field is only declared, though, and a comment claims it must not be Nothing at that point. Nothing on this save path seems to fill it. So on any line without an item code, the For Each over a Nothing list throws, and save never gets past input checking. I'll initialise the field as a New ArrayList where it is declared. I prefer that to null-guarding the loop, because code that later adds required column names keeps working unchanged. An empty list simply means no extra columns are required. I'll drop the stale "must not be Nothing" note.

A test should save a free-text row (empty ItemCode, with description, qty and UOM). It should assert that VerifyInput no longer appears in the failure stack and that save gets on to IsSavedGoodsReceivingOK.